When a player buys an in-app item, the game has no simple way to show something specific to that purchase, such as a thank-you popup, once the store confirms it. Screens that start a purchase cannot say "when this exact item completes, do this to that menu." Each caller would have to listen for purchase completions and manage that listener itself. We want the code that starts a purchase to be able to name a menu and a menu action. That action should run only when that item's purchase completes.

Today `Purchase(id)` logs a PurchaseStarted BI event and calls `controller.InitiatePurchase` with the namespaced id. When a purchase completes, the completion path calls `OnItemPurchased` if it is set. It then dispatches an `IAPPurchasedMessage` and raises `OnPurchaseApprovedPopupHiddenEvent`. Nothing there ties a UI reaction to the purchase the player just started. A caller could subscribe to the message hub itself, but then every shop screen has to filter by id and unsubscribe at the right time.

I plan to add an overload of `Purchase` that takes a menu name and a `UIManager.MenuAction`. It stores them against the id in one static field, a nested KeyValuePair, so I don't need a new type. It then calls the plain overload. In the completion path, after the message is dispatched and before the popup-hidden event, I compare the stored id with the completed one. On a match I call `UIManager.instance.DoMenuAction` with the action and the menu. The file needs the `Zaltarex.UI` import for this.

I reset the field to its default after any completed purchase, so a stale request cannot fire much later. That also means a different product completing first, for example a restore, drops the pending action. Only one request is held at a time, so a second call overwrites the first. I still need to check whether the failure path should clear the field too. Otherwise a failed purchase leaves the request waiting for the next success of that id. Tests should pin that a matching completion calls `DoMenuAction` exactly once with the right arguments, that a non-matching id does not, and that the field is empty afterwards.